Redeeming a gift code in the shop's Exchange panel should show its items as soon as the server answers, not after a fixed long delay. A second code redeemed in the same session should list only its own items, with nothing left over from the first code.

Today `ExchangeBase.request` starts the `WWW` and then always waits `WaitForSeconds(10f)` before it looks at `Data.error` or the response. A fast answer still sits unused for the full ten seconds, and a slow one may not have arrived yet. I'll yield on `Data` itself so the coroutine resumes when the download finishes. I also want failures to be visible. The catch in `LDExchange` is empty, so a bad response does nothing. I'll log the exception and show the "Network connection exception, please try again later" notice.

The test already redeems one code and then types "ABC" to get the length notice. I'll extend it. The test registers a second code with `server.state.AddGiftCode("EFGH5678", "pg", 2)`, types it, clicks Get and waits only 1 second. That short wait fails under the old fixed delay. It then asserts that the first `Item(Clone)` label reads Apple x2 and that no `Item(Clone)[2]` exists. That pins down both the prompt response and that items from the earlier code do not remain in `ExchangeItems/Grid`. I still need to check how that grid is refilled between codes.